Enabling a fail-fast trace on one WPF trace source currently has a side effect: every other presentation trace source loses the level it was running at. Anyone who had tuned levels on other sources (for example, data binding) finds them silently changed after turning on fail-fast for an unrelated source. Enabling fail-fast should leave the levels of all other sources untouched.

Right now TracingFailFastAsync reflects over the public static TraceSource properties of PresentationTraceSources, picks the one whose name matches the request, and strips any existing FailFastTraceListener from it. When the request is enabled, it calls PresentationTraceSources.Refresh(), ORs the requested levels into that source's switch, and attaches a new listener. Refresh is what turns WPF tracing on, but it also reloads every source's level. Any level set earlier on another source, perhaps by a previous fail-fast call, is lost. The target source is affected too, because the OR happens after the reset.

I can't drop Refresh, because tracing wouldn't be enabled. I also can't call it only once, because state can change between calls. So I'll turn the enumerated sources into a list, record each switch level before Refresh, and write the levels back by index afterwards. The OR and the new listener then go on top of the level the source had before. Because the capture comes from the same list, the indexes stay aligned. A test should set custom levels on two sources, enable fail-fast on one of them, and check two things: the other source keeps its level, and the target's level is its old value ORed with the requested one.